The test harness's engine client can't get at files the engine sends back. A reply like the mesh export now carries its file as a binary payload after the frame's header, but the client keeps only the JSON header and drops the bytes. Tests therefore cannot check the exported glb, gltf, usda or usdz content. The client should return both a call's result and the file that came with it, so exports can be checked end to end.

The client's read loop parses each binary frame as a little-endian length prefix, followed by that many bytes of JSON header and then whatever follows. A "diff" event goes to Diffs and the event queue. Anything else is treated as a reply: the loop looks up its id in _waiting and completes the TaskCompletionSource with the header alone, so any trailing bytes are lost. Now the reply encoder puts a result's "payload" bytes after the header and sets "payload" in the result to the file's length. The client has to stop dropping those bytes.

I'll keep TaskCompletionSource<JsonObject> as it is, so Ask and Call don't change. Beside it I'll add a second dictionary of payloads keyed by the same id string. When data.Length exceeds 4 + n, the reader stores the slice after the header before completing the waiter. The order matters: the continuation may run before the store if I set the result first. A new Download method asserts there is no error, then returns the result together with the bytes it takes out of the payloads dictionary. If a reply has no trailing bytes it returns an empty array rather than failing. Payloads that arrive for plain Call replies are never removed. That is a small leak, which is acceptable in a test client. The test should check that the file's length equals the result's "payload" value, and that each format parses.